When a torrent is set up, the per-torrent seeding value handed to TorrentSettings is named and described as an upload ratio. The value is really a count of upload slots. The misleading name and comment make it easy to misread how much a client gives back, especially when BitTorrent is turned off. Naming and documentation should state what the value actually controls. Behavior must not change.

In the torrent-manager setup, a local value starts at 10 and drops to 1 when m_patchClientPreferences.UseBitTorrent is false. In that branch, GlobalMaxUploadSpeed is also pinned to 10, because 0 would mean unlimited. The local value then becomes the first argument to the TorrentSettings constructor for m_torrentDefaults. That argument sets how many peers the torrent uploads to at once, which is a slot count and not a ratio. The current name maxUploadRatioWhenSeeding and the comment about a "seeding upload ratio" suggest something like a seed-until ratio, and that misleads anyone tuning it.

The fix is purely a rename plus a comment update: call it uploadSlotsWhenSeeding and describe it as upload slots in the comment above the constructor call. I'll keep the literal values 10 and 1, the 50 and zeros after it, and the web seed delay and speed threshold settings as they are. I'm not pulling it into a named constant, because it is only used locally and the branch comment already explains the 1. The variable is local, so nothing else needs renaming. There's no behavior to test. At most, a check that m_torrentDefaults still gets 10 slots with BitTorrent on and 1 with it off would guard against slipping a value during the edit.